The public data-access methods in the business layer's PmsData class carry misspelled names: GetChildPug, UpdatRadiology, InsertPatentTestInfo, InsertPatentSignInfo, GetSeesionByMrn, LoadByIteam and InserPatientProfile. The connection helper InssertTwodate has the same problem. Worse, IsAlreadyAvailable returns true when the item is not there yet, so every call site reads backwards. I want these names spelled correctly and the boolean check named for what it actually returns, across all forms and tests. Behaviour must not change. It matters because the current names make the code harder to search and the inverted check invites bugs.

PmsData is a thin facade. Each static method passes a stored-procedure constant and name/parameter pairs to PmsConnection. Several of these methods have typos in their names: GetChildPug, UpdatRadiology, InsertPatentTestInfo, InsertPatentSignInfo, GetSeesionByMrn, LoadByIteam and InserPatientProfile. UpdatePatientMedication calls PmsConnection.InssertTwodate. None of these typos affect behaviour, but they make the API awkward to find and easy to mistype. I plan to rename them to GetChildPugh, UpdateRadiology, InsertPatientTestInfo, InsertPatientSignInfo, GetSessionByMrn, LoadByItem and InsertPatientProfile. The connection helper becomes InsertTwoDates, which also says that it carries a start and a stop date.

IsAlreadyAvailable is the more important fix. Both overloads query IS_ALREADY_AVAIL or IS_ALREADY_AVAILABLE_WITHDATE and branch on whether dt.Rows.Count > 0. The callers show that the method returns true when nothing was found. PatientSession shows the "already available" message when the result is negated. The tests assert false for a parameter that is already in use. So the name states the opposite of the result. I could flip the return value to match the name, but then every caller would have to flip too. A missed caller would silently invert a duplicate check. Renaming to IsNew keeps every return value as it is, and makes "if (!IsNew(...)) show already-available" read correctly. I will rename both overloads together so the overload set stays consistent. Their summaries will say "true when no such item is there yet", with "on that date" for the dated one.

The summary on LoadByIteam is also too narrow. It presents the method as a pre-delete reference check. In practice the forms use it to load session entries, parameter values, data types and data-type values by module key. I will describe it as returning the rows of one module key for one id, and note that for a master item any row means the item is still in use. The delete loop later in this class calls it, so that call site changes as well.

No renamed method changes its body. The same constants, parameter names and helpers stay. I will leave GetSessionByMrn passing "Id" as its parameter name as it is, because that is outside the scope of a rename. PMSMessage.IsAlreadyAvailable is a message text, not this method, so it stays. The ChildPugh enum keeps its name, and only the getter changes.

The renames break compilation wherever the old names appear. PmsConnection needs InssertTwodate renamed. PatientSession uses GetSeesionByMrn, LoadByIteam, IsAlreadyAvailable and UpdatRadiology, and its kinds comment mentions LoadByIteam. The sign/test entry form uses LoadByIteam in many places. The test project calls InserPatientProfile, GetSeesionByMrn, LoadByIteam, InsertPatentTestInfo and IsAlreadyAvailable. Other forms probably call GetChildPug, InsertPatentSignInfo and the other renamed methods, so I will search the solution for each old name rather than rely on the compiler alone. Designer files and comments may mention the old names too.

Tests cannot show much new behaviour, since there is none. The existing integration tests should keep passing under the new names: a patient profile is created, a session is found by MRN, test records are linked through InsertPatientTestInfo, LoadByItem on TestMaster returns one row once the test is in use, and IsNew returns false for a patient parameter that already exists. I would add a check that IsNew returns true for an unused name, so the meaning of the new name is pinned down from both sides.